Two local variable names in the Score script's coroutines make the code harder to read. In the score-counting coroutine, the final score is held in a variable called `multiplification`, which is a misspelling and does not say what the value is. In `AwardMultiplier`, the spawned object is held in a local called `instance`, which reads like the `Sounds.instance` singleton used a few lines later. I want both locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same score, the same counting animation and the same spawned multiplier text.

The counting coroutine waits 0.4 seconds and then computes a float. The float is `cellCount * (difficultyMultiplier + 1) * (parseFloat(awardMultiplier) / 10 + 1)`. The comment above it says that 50 squares, difficulty multiplier 1 and award 3 give 130. The coroutine then loops the score-count sound. In a loop it sets `totalScoreChildComponent.text` to `Mathf.Ceil(value / 9 * i)` and waits 0.05 seconds between steps. The value being counted up to is the total score, but its name is the misspelled `multiplification`. That name makes a reader wonder whether it is an intermediate factor rather than the final figure. I'm renaming it `totalScore`. That matches the text component it feeds and the "total rounded up" wording in the comment.

In `AwardMultiplier`, the clone made with `Object.Instantiate` is stored in `instance`. The coroutine renames the clone, parents it to this transform, takes its child `TextMesh`, and then calls `Sounds.instance.Play`. With two things called `instance` within a few lines, a quick reader can mix them up. I'm renaming the local `multiplierInstance`. That says it is the spawned multiplier label. It also leaves `Sounds.instance` as the only `instance` in that method.

I'm only renaming the variables, not changing the computation or how the clone is created. Both are locals inside their coroutines, so no other file refers to them and nothing outside this file needs to change. I'll update every use within each method: the `Ceil` expression in the counting loop, and the `name`, `transform.parent` and `GetComponentInChildren` uses on the clone. In the `AwardMultiplier` lines I'm touching there is no member field named `totalScore` or `multiplierInstance`. I still need to check the rest of the class to make sure neither new name shadows a field, because that would quietly change which value a later line reads.

Behaviour must not move. A check should confirm that the example in the comment still counts up to 130. It should also confirm that each step still shows `Ceil(total / 9 * i)`. For `AwardMultiplier`, it should confirm that the spawned object still gets the source object's name, is parented under this transform, and shows prefix, multiplier and suffix in its `TextMesh`.